When a fellie's info panel is opened more than once, its level button ends up running its action several times. A single tap can then open several level-up pay pop-ups, each holding prices from an earlier opening, and this can break saving. One tap on the level button should open exactly one pop-up with the current prices, however often the info panel has been shown.

In FellieInfoButton, each time the info is populated the code works out nextLevelPrice, levelAmount and allLevelPrice for a fellie. It then calls AddListener on infos[f.Data.ID - 1].LevelButton.onClick with a lambda that opens PremiumPayPopUp through SetAsLevelFelliePopUp. AddListener appends and never replaces, and the existing comment even admits it. So every re-population stacks another handler, each one capturing prices from its own moment. This happens in two places, near line 115 and near line 237.

The fix is to clear the button's listeners with RemoveAllListeners before adding the new one, in both places, and to drop the now-misleading comment. I could instead track whether a listener was already added, but then the captured prices would go stale, and clearing keeps it simple. This assumes nothing else attaches listeners to LevelButton, which I still need to check. The test should open the info several times, tap LevelButton once, and assert that a single PremiumPayPopUp opens and that ExceptionManager.SavingAllowed stays true.